The footstep and trigger handling in switch_collider_chemin_de_ronde_1 is hard to read. The surface check in the walking-sound code and the name comparisons in OnTriggerEnter and OnTriggerExit all go through temporary variables named dummy0 and dummy1, which say nothing about what they hold. Anyone tracing why a sound plays, or which collider flips marche_type, has to work out what those names mean. I want this code to read plainly, with names that say what is being compared. Behaviour must stay exactly the same. Every branch, every sound, and every flag change should work as it does now.

Right now the walking-sound block copies marche_type into a local string called dummy0 and then tests that local against "chemin_de_ronde", "eau" and "sable". OnTriggerEnter copies detection.gameObject.name into another local dummy0. OnTriggerExit copies it into dummy1. Both then run a long else-if chain against Nom_Collider1 through Nom_Collider17, including 15a and 15b. The logic is fine. The trouble is that the names carry no meaning and two different things share the same name, so a reader can't tell at a glance whether a branch is testing the surface type or the collider name.

In the footstep code the local copy adds nothing. marche_type is read once per check, and nothing inside the chain's conditions changes it between comparisons. Comparing marche_type directly is clearer, so I'll drop the local there. One thing needs a careful look. If any branch body reassigned marche_type, a later else-if would now test the new value instead of the snapshot. But an else-if chain runs only one branch, and no later condition is checked once a body runs, so using the field directly cannot change which branch is picked.

In the trigger handlers I'll keep a local rather than calling detection.gameObject.name in every condition. The name is read once, and the long chain stays tidy. That local gets the same descriptive name, nom_collider, in both OnTriggerEnter and OnTriggerExit. The two are separate methods, so the same name causes no clash, and the matching name makes the enter and exit paths easy to compare side by side. I'll use French for the name to match the surrounding fields such as marche_type and Nom_Collider1.

OnTriggerEnter is an IEnumerator coroutine and yields inside the Nom_Collider3 branch. Renaming a local doesn't touch that. The local still lives across the yield the same way dummy0 did, and nothing after the yield reads it anyway. String equality with == on C# strings is value equality, so comparing the field instead of a copy gives the same results, null included: a null marche_type simply matches no branch, as before.

Other files change alongside this one. I should check they don't depend on these locals. They're method-scoped, so nothing outside can see them. Still, if similar dummy-named locals exist in sibling scripts, they're probably being cleaned up the same way, and I should keep the naming consistent with them.

A test should confirm that behaviour didn't change. For each marche_type value, moving above Vitesse_Min should pick the same clip as before. For example, "eau" should still set audio.clip to Marche_Dans_Eau_Son with pitch clamped between Min_Pitch and 1. Entering and leaving each named collider should still set the same flags. Entering Nom_Collider2 should set marche_type to "eau", and leaving it should set it to "sable". Entering Nom_Collider3 should set "chemin_de_ronde", and the Shield audio sources should play on enter and stop on exit. An unknown collider name should still do nothing.